When the Cloud Relay delivery journal file on disk is corrupt or unreadable, loading it should not crash or quietly lose track of the problem. The relay should start with an empty journal, and the failure should show up as an error in the automation log so an operator can notice and look into it.

RelayDeliveryJournal.Load reads the file at AppPaths.RelayJournalPath from the settings directory. The existing test round-trips entries and checks that an interrupted entry reloads as Processing. Nothing yet covers a file that is not valid JSON. What Load does with such a file today still needs a look: it may throw, or it may swallow the parse failure. Either way, the wanted behaviour is that the journal comes back empty, so Get on any id returns null, and that an Error-level entry is written to AutomationLogService.

The test should pin down both parts. First, write "not json" into the journal path, making sure the settings directory exists. Then call Load and assert that Get on a fresh Guid returns null. Last, search AutomationLogService.GetSnapshot for an Error entry whose message starts with "Cloud Relay delivery journal could not be read". Matching on the message prefix only, and not the full text, leaves room for the message to carry detail such as the exception text.